Two test classes each carry an identical private helper that subscribes to the prop event channel and collects the ids of the events sent after that point. The same few lines are copied into both classes, and any new test class that needs to check prop events would have to copy them again. The capture should live in one place next to the other shared test utilities, so every test uses the same behaviour and a change to it is made once.

Right now both test classes define a static Sent() method. It makes a List<string>, registers a listener on the GameEvent<string, PropsModel> for ConstKey.Event_PropsEvent through EventCenter.GetEvent, and appends each dispatched id to the list. Several tests call it right after TestGame.EnterLevel() and then assert on the ids. Because the two copies are identical, the fix is to move the method into TestGame, which already holds the other shared helpers, including PropEvent, the method that dispatches on that same channel. I'm calling it SentPropEvents, since inside TestGame the plain name Sent would not say what is being collected.

The body stays exactly as it is: a new list, one registered listener, and the list returned. TestGame will need a using for System.Collections.Generic. Every call site in both classes then switches to TestGame.SentPropEvents(), and both local copies are deleted. The listener is never unregistered, and that behaviour is the same as today's. I'm assuming the event registry is reset when a level is entered or between tests, which would keep listeners from leaking across tests, but that still needs a check. No new test is needed: the existing tests that assert on the collected ids already cover the helper once they call the shared version.